The shared form helpers can only set a form's font today. New screens, such as the card terminal list, need a compact toolbar that shows small images beside their text. They also need list columns sized so that neither the header nor any cell is cut off. Without this, each screen repeats the same layout code, or looks cramped and truncated.

The helper class in ValdaLor.Classes has only SetFormFont, which applies Utils.DisplayData.SoftwareFont to a form. The card terminal screens coming in, such as a list form with a ListView, need two more shared layout steps. The first shrinks a ToolStrip to 16 by 16 images, with each item's image before its text rather than above it. That means setting ImageScalingSize on the strip and ImageScaling and TextImageRelation on every item. These are static helpers like SetFormFont, so any form can call them after its controls exist.

For the columns, ColumnHeaderAutoResizeStyle.ColumnContent alone can clip a header that is wider than its data. HeaderSize alone can clip long cells. So I size each column to its header, keep that width, size it to its content, and take the larger of the two. An empty list then still shows full headers. A test should check that no column ends up narrower than its header text or its widest cell.